The shared exception types still carry the old "Sre" prefix (SreCommunicationException, SreAppExtendedExceptionInfo, and the SreExceptions namespace). The product name is now Sylelia, and the exception names should match it. Every consumer, including the language settings page that fails when saving a language, has to move to the renamed types so the solution still builds and the thrown errors keep the same meaning.

When UpdateLanguage returns false, this language page view model throws SreCommunicationException. It passes the message "Problem saving language", EnumErrorCode.ExceptionWhileExecutingWcfOperation, and an empty SreAppExtendedExceptionInfo. The type comes in through the Fenmerex.WP.Common.XCut.SreExceptions using. The shared library is being renamed to the SyleliaExceptions namespace with Sylelia-prefixed types, so this file stops compiling unless it follows. I could keep the old names alive with aliases, or leave the old namespace in place as a shim. That would leave two spellings in the codebase, though. A plain rename at each call site is cleaner, and it is the same approach the country, numeric, text, KLine and Programmer sites take.

The behaviour has to stay the same. The message, the error code and the choice to pass an empty info object are unchanged, and UpdateOSLanguage and UpdateOSKeyboard still only run after a successful update. Every other reference to the Sre types across the project still needs to be found, including any catch blocks or filters that match on the old type name. A test should check that a failed UpdateLanguage throws SyleliaCommunicationException with ExceptionWhileExecutingWcfOperation.